In the hosted game, a chat bubble that appears when a player sends a message stays on screen for good. Its reveal plays, but nothing ever hides it again, unlike in the real game where it disappears after a few seconds. Bubbles should hide once their clip ends. Emotes a bubble shows should also appear in the board report, so a person following the match can see them.

Right now the ChatUI.p1Bubble and ChatUI.p2Bubble entries build each bubble with only an Animator and hide it until a message arrives. Something reveals the bubble, but the component that would hide it when the clip finishes is never there. So the bubble becomes active and never turns off. The fix is to give each bubble a ChatBubble component next to its Animator. Then the clip setup elsewhere can be keyed to ChatBubble and add a "Hide" event to the "Reveal" clip at 3 seconds. I prefer this to driving the hide from ChatUI or a timer. Hiding from the clip matches how other clip-driven components such as BoosterButtonUI are already handled. The bubble's text and image lookups under p1Bubble and p2Bubble stay the same.

Alongside this, the board report should print a line when a bubble's Animator gets a new "Reveal" trigger while its image is active, naming the emote sprite. A text-only message leaves the image inactive, so it should not print. The chat test should run 3 seconds after the player's bubble appears and assert that the bubble is no longer active, which shows the hide comes from the clip ending.